The platform bridge classes (Android, iOS, editor and the others) are hard to read and maintain. The shared started flag and stored callback have opaque names like bv and bw. Locals are called @string, text, num, num2 and num3. Several methods also carry pointless temporaries or dead checks. Anyone reading ShowBanner or CallAction_Void_Callback has to guess what these names mean. I want the platform implementations to read clearly, with descriptive names and no redundant code. Observable behaviour must stay exactly the same on every platform.

Today the Android bridge sets bv to true in Start, and ShowBanner logs "WJUtils not started, quiting!" and calls Application.Quit when bv is still false. CallAction_Void_Callback writes the incoming delegate into bw only when it is non-null. A null callback therefore leaves an earlier pending one in place. The same two fields are also used in the other platform classes: the iOS-style one, the editor one and another. So they are probably declared once in a shared base class. What they mean is clear from use but unclear from the names. I will call them mIsStarted and mCallbackDelegate. Their declaration, and any other place that touches them, still needs a look so everything compiles together.

In the Android file several methods carry noise that hides what they do. CallAction_Retstr stores the native answer in a temporary only to return it. InAppPurchase copies iapId into param before passing it on. GetBannerRealSize builds its argument with adSize.ToString() ?? "". A char's ToString never yields null, so the fallback is dead. It also parks the parsed Vector2 in a local before returning it. GetChannelName sets result to null, tests it for null, and then calls action 126. That test is always true, so the method is really just a call to action 126. GetDeviceUID uses @string for the identifier. I will inline all of these and rename the identifier local to uid.

I am choosing a pure rename-and-simplify pass rather than restructuring. One could, for example, pull the shared ShowBanner guard or the identical iOS and editor banner-size tables into the base class. That would change the shape of the hierarchy, and the risk is not worth it in a readability pass. So each platform keeps its own bodies, just with clearer names. In the size tables that means width, height and scale. In GetDeviceType it means ratio, inverseRatio and one named constant per device ratio. The literal float values and the exact equality comparisons must stay untouched, because the first-match ordering depends on them.

The edge cases to preserve are subtle. GetDeviceUID falls back to action 112 only when action 105 returns exactly the empty string. The null-guard in CallAction_Void_Callback has to survive in the Android bridge and its counterpart. The editor stub must keep assigning the delegate unconditionally, since that is its current behaviour. The early return in InAppPurchase stays as it is. Also, changing (float)Screen.height to Screen.height in the divisor still performs float division, because the numerator is already cast.

A test should pin down that behaviour is unchanged. ShowBanner before Start should still quit, and after Start it should proceed. A null callback should not replace a stored one. GetBannerRealSize on Android should send the single-character size string to action 102. GetChannelName should return whatever action 126 answers. GetDeviceUID should consult 112 only on an empty 105 answer. For the editor size table, '2' with scale 2 should still give 600×500, and an unknown code should give 0×0.